Several client tests each carry their own copy of the reflection trick that clears a savable singleton, so the test can read it back the way the client would at its next start. One copy sits inline in the settings test. These should share one helper so that save/reload checks stay consistent and easy to write.

Today the party-preset test and the sort/filter test each declare a private static ReadBack<T> with identical bodies. Each body nulls the non-public static _instance field of SavableSingleton<T> and then returns SavableSingleton<T>.Instance, which forces a fresh load from what was saved. The settings test does the same two steps inline. That makes three copies, and each one depends on a private field name of SavableSingleton. If that name changes, every copy breaks separately.

I'll move a single public static ReadBack<T> onto ClientFixture, since all these tests already use it. I'll keep the same constraint, T : SavableSingleton<T>, new(), and keep the same behaviour. The callers switch to ClientFixture.ReadBack<T>(), and their System.Reflection usings can go once nothing else in those files needs them. The generic form covers Settings, PartyPreset, SortStatus and FilterStatus alike. Existing assertions such as Assert.NotSame against the old instance should keep passing unchanged, and that is what pins the behaviour down.